In the Borehole Editor, clicking a log row and pressing Delete doesn't remove it. The grid selects a column, not the row that was clicked. Deleting a chosen row should work and be saved on OK, so users can remove wrong log entries.

When the form sets up m_gridData it adds the column headers (BotElev, HGUID and the others). It then sets SelectionMode to GridSelectionMode.Column, and its comment says this deliberately replaces the row selection mode from the designer. So a click on a cell selects the whole column. Delete probably reads the selected rows, and with column selection it gets nothing useful. That is why a row the user clicks can't be deleted. I'll check the Delete handler to confirm it works from the row selection.

The smallest fix is to select rows again, which matches the designer and what Delete expects. I could drop the assignment and rely on the designer. Setting GridSelectionMode.Row explicitly keeps the intent next to the grid setup, so I'll do that and fix the comment. I want the test to cover more than the existing insert OK/Cancel case. It should edit the first row's TopElev to 52.5, click the inserted row so it gets selected, press Delete, then OK. After that the BoreholeLog rows for WellID 11 should hold only 52.5 and 40.